The BalancingDailyStatisticsReport company label shows nothing whenever no company name is passed into the report explicitly. When that value is missing, the header should fall back to the company name from the user's personal options, so the printed report always identifies the company.

Right now ApplySearchOptions copies this.Company straight into companyLabel.Text. The doc comment on Company says it is copied during construction, where it still holds its default because no setter can run before the constructor finishes. So if nothing else supplies it, the label comes out empty. The PersonalOptions passed into ApplySearchOptions already carries option.Company.Name, and the same method already takes UserName, Position and Telephone from it. That makes it the natural fallback. I'll use a null-coalescing fallback so an explicit Company still wins.

Edge cases: `??` only covers null, so an empty string in Company still produces a blank label. If option.Company itself is null, the fallback throws, and I still need to check whether that can happen. I'll update the doc comment to describe the fallback. Tests should cover both cases: Company left null yields the option's company name, and a non-null Company is used as is.